The Generate Mapping and Analyze Routines buttons do not refresh their enabled state when a process starts or finishes, so they can stay clickable mid-run or stay disabled afterwards. Separately, failures to connect to PC-DMIS are swallowed silently. The buttons should track processing state, and connection failures should be logged for diagnosis.

IsProcessing already raises CanExecuteChanged for CancelProcessCommand, StartProcessCommand and SaveMappingCommand, but not for GenerateMappingCommand or AnalyzeRoutinesCommand. Their CanExecute methods probably read IsProcessing, so the UI only re-queries them when something else happens to trigger it. Adding two more NotifyCanExecuteChangedFor attributes on the same property is the natural fix. It is consistent with how the other commands are wired, and it avoids manual NotifyCanExecuteChanged calls scattered through the process start and end paths. I still need to confirm that both commands' CanExecute actually depends on IsProcessing. A test should toggle IsProcessing and check that each command raises CanExecuteChanged and reports the expected CanExecute value.

In the connect path, a bare catch disconnects the service and nulls PcdAutomation but leaves no trace of why the connection failed. I capture the exception and emit a Log.Warning with it before that cleanup. The cleanup and the finally refresh stay as they are. Warning rather than error seems right because a missing PC-DMIS is an expected, recoverable condition.